The identity enumeration our UI uses has renamed its category and plug-in members so the base kind comes first (for example, the analysis category identity is now CategoryAnalysis). The UI still uses the old names and no longer builds. It needs to compile again against the new names, and every menu, tree and owner lookup must behave exactly as before.

Today this switch sends the analysis, attribute, element, reference-type and table category identities, the plural forms of all but the table one, the generic Category and Categories, and NotificationCategory all to AFMenu.MenuCommand.NewCategory. The old member names no longer exist in AFIdentity, so every case label that uses them fails to compile. The same break hits the collection lookup, tree-node creation, owner resolution and comparer selection code, where plug-in identities are renamed the same way. I could ask for the old names to come back as aliases. But the enum probably lives outside this UI code, so renaming each reference to its new member is the direct fix.

The main risk is changing behaviour while renaming. I keep exactly the same set of labels in each switch. NotificationCategory and the generic Category and Categories entries are not renamed. A mistyped name could also create a duplicate case label or land in the wrong branch, so I map each name one for one. A test should check that every category identity still yields NewCategory, and that the other switches resolve the same collections, owners and comparers as before.